The frame-rate readout is wrong: it treats Stopwatch ticks as if there were 1000 per second, so the rate depends on the timer's frequency and not on real time, and the stored game FPS comes out scaled by 10000. Also, the pad is read each frame but the game's button state never receives it, so input doesn't respond.

FPS() compares `now - _before_time` in raw Stopwatch ticks against 1000, then divides that tick count by 1000.0f to get seconds. That only holds if the timer runs at 1 kHz, and Stopwatch.Frequency is usually much higher. On top of that, `Game.Instance.sGameFps` is set to `_fpsPrint * 10000`, so 20 fps is stored as 200000. I will measure elapsed time as ticks divided by `(float)Stopwatch.Frequency`, which gives true seconds on any device. The window closes once `Frequency / 10000` ticks (0.1 ms) have passed, so in practice the rate updates every frame. sGameFps will hold the plain integer rate. Anything that reads sGameFps and expects the scaled value still needs a look. A test should pin down that N frames over T ticks give `N * Frequency / T`, for example 1 frame over 20 ms gives 50.

For input, Update already calls GamePad.GetData(0), but nothing passes the result on, and the UserInput members were stubs that threw. I will call `Syvatro.UserInput.Update(pad)` right after the read and before `Director.Instance.Update()`. That way every scene sees the Press and Down state for the current frame, including the released state whenever Enable is false.